Category rows resolve their numeric ids against the wrong lookup table. Both a category's own id and its parent-category id use the sub-process table instead of the category table, so the ids can be wrong or missing. Categories should resolve through their own table.

In MapFromCatalog, IdCategory is resolved with GetRelationGuidId(obj.Id, TableType.SubProcess). When the content holds a "parentCategory" baref, IdParentCategory goes through the same SubProcess lookup. A category guid is looked up in the sub-process space, so it probably either misses or collides with a sub-process row's id. The fix is to pass TableType.Category in both places. IdApplication already uses TableType.Application and stays as it is.

The same mistake shows up elsewhere. The catalog-to-relational category converter uses SubProcess in its GetId calls for the category and its parent. Other mappers pass table types such as VBp_WFClass, Vbp_Category, Object and Metadata, and those should move to the matching names like WfClass, Category, Attrib and Entity. I'm fixing them together so every category reference lands in one id space. The empty or missing parentCategory case still gives a null parent id. A test should check that a category and its parent both resolve through the Category table type and never SubProcess.